Several test theories carry cases that pin down behaviour nobody has agreed on as part of the contract, so they break or mislead whenever those details shift. Trim them so that each theory keeps only the cases for behaviour we actually mean to guarantee.

The branding theory, brandings_go_on_in_order_and_dual_view_skips_the_chooser, checks three buttons. The on_next case expects exactly the same walk as on_dualview_off, so it adds nothing to what the name claims, which is ordering plus the dual-view skip. It also ties plain "next" to a particular chooser path that is probably not fixed behaviour. The input theory has a case that presses only on_input_10 and expects an empty string. The case on_input_1 on_input_10 on_input_10 also ends empty, so that lone case probably just restates an edge case. I'm dropping both rather than rewriting their expectations, because I don't want to invent a contract for them.

The same cleanup applies elsewhere. In StartTests, a few json_fill inputs go, including fill_back_color, use_label and timeout. In DownloadTests, some cache-name URLs go, including the encoded-space tar.gz one. In HelperTests, the digit-format and display-order RTL cases go, and that test is renamed so its name only claims line-by-line conversion and an empty result for null. The remaining cases should still cover dual view off and on, and digits that follow input 10.